The RuntimeSession data class is declared with Eva attribute values that no longer line up with the names the framework uses for these hooks and resources. Its "SingleName" resource is typed as plain, its initializer is tagged as a construction method, its CanDelete check as a generic execute, and Delete as a destructor. It also imports a namespace it doesn't need. The framework should recognise this class's caption resource and its lifecycle methods (Initialize, CanDelete, Delete) in the same way as the other data classes that already use the current method types.

RuntimeSession carries several attributes that do not name what the methods actually are. The caption resource uses ResourceType.Plain, and the three managed methods use MethodType.Construction, MethodType.Execute and MethodType.Destructor. CanDelete is tagged as Execute, so the method type does not identify it as a deletion check, even though its comments say it is meant to gate deletion. The sibling classes I'm touching in the same sweep (ScheduleEvent, MessageBox, Document, ProcessInstance) are converging on ResourceType.String and on method types that are named after the hook: Initialize, CanDelete, Delete. RuntimeSession should follow the same convention.

The fix keeps the methods unchanged. Initialize keeps its ordering of setting User before copying Node, and CanDelete and Delete keep their bodies. I'm only changing the attribute arguments: String for SingleName, Initialize, CanDelete and Delete as method types. The SingleIcon resource stays ResourceType.Image, as ScheduleEvent keeps it. I'm also dropping the Quavito.Eva.Core.Attributes using, since the attributes come from Quavito.Eva.Attributes. I should confirm nothing else in the file relies on that namespace before removing it. The XML example comment above Initialize still says type="Construction", and it probably needs updating too.

A test should load RuntimeSession's managed-class metadata and check three things. The first is that Initialize(User) is registered as the initializer. The second is that CanDelete is the method consulted before deletion, returning false for an active session. The third is that Delete is the registered delete operation. It should also check that the SingleName resource resolves to the RuntimeSessionSingleCaption string.